In the parts catalogue window, the "import from names catalogue" menu item only opens a database-picker dialog and never adds anything to the catalogue. The wanted behaviour: every name in the part-names catalogue that the parts catalogue does not yet have, compared ignoring case and surrounding spaces, becomes a new part of that name. Names already present are not duplicated, and the list refreshes afterwards. Users need this so they do not have to retype names they already maintain elsewhere.

Right now MenuImportuj_KatalogNazw_ItemClick creates an Importuj_WybranaBaza_Okno and calls ShowDialog on it. After that it reloads Dane. Nothing reads NazwaCzesci, so the menu item does nothing useful. I will drop the dialog and do the import directly, inside AplikacjaNarzedzia.WykonajZPomiarem like the existing reload. I open a UnitOfWork from Slowniki_DataContext.Instancja and build a case-insensitive HashSet of the trimmed names of the parts that are not flagged Usuniete. Then I walk NazwaCzesci.GenerujListe and skip names that are null or whitespace. For the rest I use the result of HashSet.Add to decide whether to create a DefinicjaCzesci. That same set also stops repeated names inside the names catalogue from producing duplicates. I commit once and then reload the data. A part whose name is null counts as an empty string, which is harmless. A deleted part does not block re-import, which seems right, though I should check how Usuniete is treated elsewhere.

The test seeds one existing part "Drzwi" and two catalogue names, "Drzwi" and "Lusterko lewe". It then triggers the menu handler. Because it must not depend on the old dialog ever appearing, it closes any Importuj_WybranaBaza form that shows up. It asserts that the grid rows and a fresh XPCollection both contain exactly "Drzwi" and "Lusterko lewe". That pins down both the import and the absence of duplicates.